Under Mono the program can hang when the log window's text box scrolls while another thread runs its own message loop. The log window should open from the main window and keep taking log entries without freezing either window.

Today SHOWLOG starts an STA logThread that runs startLogThread, and startLogThread calls Application.Run on LogForm. So the log window pumps its own message loop beside the main window's. Under Mono, a text box that scrolls on one thread while another thread pumps can hang both, and txtLog scrolls every time updateLogText appends text. I will have SHOWLOG call Show and Activate on LogForm from the main window's thread, so there is only one message loop and no second thread.

Entries may still come in on other threads. So addLog and updateLogText check InvokeRequired and hand the call over with BeginInvoke instead of touching txtLog directly. I use BeginInvoke rather than Invoke so a logging caller never blocks on the UI. If the handle does not exist yet, InvokeRequired is probably false, and that path needs a look.

startLogThread stays, now using ShowDialog. I still need to check whether anything calls it.

In the window-command test, the wait for logThread to end has to go. The test should still check that closing the log window saves LogTop and LogLeft. Its comment about setting entries first because of the cross-thread scrolling hang no longer applies.